When the exchange answers an execute order with result 'n' and submit status '4', ConvertExecOrderStatus reports Unknow. The order was actually rejected, so it should come back as Rejected. That way callers can react to the failure instead of treating the order as pending or unclear.

Today ConvertExecOrderStatus handles result 'n' with only one check. If submit is '3', it returns Accepted. Any other submit falls through, and for that branch the documented outcome is Unknow. A rejection the exchange reports as 'n' plus submit '4' is therefore not reported as a rejection. I'll add a second check in the same 'n' block so that submit '4' returns ExecOrderStatus.Rejected, and keep the '3' case as it is. I'm not widening it to "anything but '3' is Rejected", as the 'c' branch does. The summary promises that other pairings stay Unknow, and I only know what '4' means here.

I also need to update the XML summary so it describes the new 'n'/'4' case. Tests should cover three things. 'n' with '4' gives Rejected. 'n' with '3' still gives Accepted. 'n' with some other submit, such as '0', still gives Unknow. The 'c', '0' and 'a' mappings shouldn't change.